Saving a tournament and opening it again does not always give back the same payouts. If a tournament has more than ten payout places, loading the file fails. If any payout is above 32767, loading also fails. Save writes every payout, so whatever it writes should load back intact. That way a tournament with a large prize or a long payout table survives a save and reopen.

Save writes one Payout element for each entry in m_CurrentTournament.Payouts, with no cap. Load, however, puts the values into a fixed int[10]. An eleventh Payout element makes payouts[i] throw IndexOutOfRangeException. Each value is also parsed with Convert.ToInt16, even though Save writes it from an int, so anything above 32767 throws OverflowException. I'm keeping the existing zero-fill behaviour: the array stays at least ten long, so files with fewer than ten payouts still load with the remaining places at 0. It grows to payoutNodeList.Count when there are more than ten. Parsing switches to Convert.ToInt32 to match what Save writes. Rejecting long lists on save would be the other option, but it would throw away data the model already holds. The comment above the Save loop, which says Load reads at most ten, has to be corrected as well.

The round-trip test should save a list with eleven entries that includes a value such as 40000. It should then assert that the loaded Payouts equal the saved ones. That pins down both the overflow and the length limit.